BestandGrootte shows megabyte sizes with whatever decimal separator the current culture uses. On a machine set to English, 3 MB prints as "3.0 MB" instead of "3,0 MB". The app is Dutch, so MB sizes should always use a decimal comma, whatever the machine's regional settings are.

Today the MB branch builds its text by interpolating the value with N1. That picks up the thread's current culture, which is also what the comment above the method says. On an English-language system the result is "3.0 MB". The fix is to format only that value with an explicit Dutch culture and add " MB". I would rather do that than change the thread culture, because that would reach far beyond this helper. I still need to check that a Dutch CultureInfo is reachable from this class. I'll update the comment so it says the MB value always uses the Dutch decimal comma.

The same helper exists in other Toon classes and should get the same change. One copy divides with integers, so its MB value always ends in ",0". It needs to divide by 1024d so the decimal becomes real, e.g. 1 992 294 bytes printing "1,9 MB". The existing test builds its expected value from the current culture, so it passes whatever the machine is set to. It should instead assert the literal "3,0 MB" for 3 × 1024 × 1024 bytes.